The change-type values used for tool-default requests have names that no longer say what they do. For toolpathing templates, fill (engraving) templates, tool-changer positions and tool parameter types, the names don't match each other or the operations behind them: a "name only" change on a template is labelled as an added change, and a tool-changer removal is called add-and-remove. Other files in the project already use different names for the same values. I want one consistent set of names that states the actual operation (add, remove, replace, upgrade, and main tool versus prepiercing tool) everywhere, with validation and request-building behaviour left exactly as it is.

This part of the code does two jobs. It validates incoming requests against a `ToolpathingTemplateChangeType`, `EngravingTemplateChangeType` or `ToolChangerChangeType`. It also builds those requests from a `ChangeKind` of NameOnly, Convert or Set. The validation branches on whether the current strategy exists, whether the named template is in `Templates`, and whether a tool position is already defined. Depending on the branch it accepts some kinds and rejects others with keys such as "ToolDefaultsCurrentStrategyMissing" or "ToolDefaultsStrategy" + name + "ToolDefaultsAlreadyDefined". The parameter copy routine also switches on `ParameterTypes` to decide between parsing a double, casting to string, or copying as is.

The problem is naming, not logic. The current labels, such as `AddedChangeToolpathing`, `ModifiedChangeToolpathingPrePiercing`, `Tool_Add_and_Remove`, `NewFill` and `ParameterTypes.Enum`, describe where a request came from, not what it does to the template. The NameOnly path for a template produces `AddedChangeToolpathing` with a null tool, which reads as an addition. It is really the removal of that template's association. Other files use yet another vocabulary (`Add`, `Remove`, `PrepiercingAdd`, `PrepiercingRemove`), so the same value has several names across the codebase. The enum declarations probably need the new member names too, and that still needs a look.

I'll rename the members and keep the mapping strictly one-to-one. For toolpathing:
- `NewToolpathing` becomes `AddTemplate`.
- `AddedChangeToolpathing` becomes `RemoveTemplate`.
- The modified and converted pairs become `ReplaceMainToolInTemplate` / `ReplacePPToolInTemplate` and `UpgradeMainToolInTemplate` / `UpgradePPToolInTemplate`.
- The added prepiercing value becomes `RemovePPToolInTemplate`.

Fills follow the same pattern with `AddTemplate`, `RemoveTemplate`, `ReplaceToolInTemplate` and `UpgradeToolInTemplate`. Tool-changer values become `Add`, `Remove` and `Replace`. Parameter types become `FloatingPoint`, `Text` and `None`. I considered regrouping the switches or collapsing the accept lists into a helper, since several switches repeat the same sets. I'm not doing that here, because a pure rename can be checked by eye for equal grouping and a restructure cannot.

The edge cases are the spots where the grouping must survive. In the tool-changer switch the `default` label sits before the accepting cases, and a comment says label order has no effect. That stays, with only the case names changing. The NameOnly branch for the current strategy sets `ReplaceMainToolInTemplate` with a null tool, while the per-template NameOnly branch sets `RemoveTemplate` and uses `continue`. I'm keeping both as they map today. In the prepiercing builder, `ld.Type` is assigned before the switch and then overwritten in every branch, so the rename doesn't change that either. `ParameterTypes.None` shares the `default` arm. The comment there mentions enums and any other type, and that still holds.

Every other consumer has to move to the same names. That includes the conflict check and text-strategy validation in the other file, and the `LeadinType` and `DepthRelativeLocation` members being renamed alongside these. Anything that serializes these values by name, such as saved templates or config, probably needs checking too, because a rename changes the stored text even if the ordinals stay the same.

Tests should pin down that outcomes don't change for each kind and state:
- `AddTemplate` on an existing template fails with the AlreadyDefined key.
- Replace and Upgrade kinds without a current strategy fail with "ToolDefaultsCurrentStrategyMissing".
- `Add` on an occupied tool position fails, while `Remove` and `Replace` pass.
- NameOnly for a template yields `RemoveTemplate` with a null tool.
- A `Text` parameter holding a non-string copies as null.